The interop layer of the script bridge still uses opaque placeholder names for its native-layout structs and helper functions. Examples are GcHandleGt, GcHandleHj, JkContainer, IoContainer, NjHolder, VpValue and EfIterator, with helpers such as ReserveJk, FreeVp, MaxCountHw and AllocNjPointer. Nothing in these names says what each one holds: a GC handle to a Type or to a MethodInfo, a vector of runtime objects, a wide string, a char buffer. Reading the tests or debugging a leak means working that out again every time. The types and helpers need names that describe what they wrap, and the tests should read that way too.

Today the test file calls things like Module1.AssignFrom with pointers cast to std.EfIterator*. Yet the test builds a 24-byte block, copies the string "hello" into it and checks the result with Read. In practice it is a wide string. Likewise ReserveJk grows a vector whose elements are 32-byte scriptRuntimeObjectC entries. ReserveIo works on a container of scriptContainerClassListEntryS entries. The holder passed to AllocNjPointer and GetNjPointer hands back an sbyte* buffer. The code works, but every name hides its meaning, and the same GCHandle-wrapping struct appears under nine two-letter suffixes.

The remedy is a rename across the interop layer, with no behaviour change. Each handle struct gets named after the managed object it pins. GcHandleGt becomes ObjectHandle and GcHandleGx becomes TypeHandle. The others become AssemblyHandle, PropertyInfoHandle, FieldInfoHandle, ParameterInfoHandle, MethodBaseHandle, MethodInfoHandle and InvokeBinderHandle. I work out each one from how the helpers use it; for instance TypeIsArray and TypeIsGeneric cast a cli_system_type* to the Gx struct. The matching Free* and Copy* helpers follow the same names. The containers become std.WideString, std.RuntimeObjectVector, ClassEntryVector and CharBufferHolder, with VpValue becoming RuntimeObjectVectorPtr. The reserve and max-count helpers take the element names: ReserveRuntimeObjects, ReserveClassEntries, ReserveFunctionEntries, ReserveBreakPoints and the MaxCount*Vector variants.

I could leave the names alone and add comments, but then every call site would still cast to a meaningless type. The handle structs also have release methods named ReleaseArray, ReleaseString, ReleaseResource, ReleaseTable, ReleaseStream and ReleaseThread. They all simply free a GCHandle, so those names are actively misleading. I'm making them all ReleaseHandle, as GcHandleGt and GcHandleHb already do. A shared generic handle type would be tidier still. But these structs carry NativeCppClass and a fixed layout of Size = 8, and they are addressed by raw pointer casts throughout, so I keep one struct per target and change only names. Layout, sizes and method bodies stay exactly as they are.

Everything that references the old names has to move at the same time. That covers the struct definitions, the Module1 partial classes holding FreeX and CopyX, the type-query helpers that cast cli_system_type*, and these tests. Because the code is unsafe and casts freely, a missed rename is a compile error rather than a silent mismatch, which is what I want. Any reflection or string-based lookup of these method names would not be caught that way, so that probably still needs a look.

Inside the tests only identifiers and one comment change. The reserve test's comment now says the vector lives in its own block "as FreeRuntimeObjectVectorPtr expects". The assertions stay the same in these tests. The vector grows to 200 * 32 bytes and a later reserve of 2 does not shrink it. The copied handle still resolves to "kept", and freeing a zero owner is tolerated. Each Reserve call with MaxCount + 1 must still throw ArgumentOutOfRangeException, now spelled against the break-point, class-entry and function-entry vectors.

As for coverage, I'm not adding behaviour, so the existing tests are the pin. String self-assignment must leave the buffer intact. ReleaseClassEntryVector must zero all three words, and DestroyClassEntry must clear its slot. TakeCharBuffer must hand the buffer over once and zero the holder. If all of that compiles and passes under the new names, the rename is consistent.